The import dry-run loop in this helper does not compile. Its call to InsertLine uses argument names that InsertLine's parameters do not have. The call needs to match the method as it is declared, so the helpers build again and the dependent-table dry run works as its comment describes.

The while loop calls InsertLine with named arguments: lineNumber, sbLogVerbose, sbLogError, insert, error, error_E and dependentTable. InsertLine's parameters are probably named percentComplete, sbLog, sbLogVerbose, lUseInCalStandardsOnly, err, err_E and missingTableField. Named arguments must match exactly, so the call fails to build. I will rename each argument to its real parameter and keep the values. The progress value stays 0, both log slots still get the same sbLog by ref, and the out values still land in err, err_E and dependentTable. A call to FindOrMakeCallSheetEx in another file also now passes a trailing false, so the signatures have probably shifted together.

The weak point is the flag. The comment calls these dry runs with insert false. I still need to confirm that lUseInCalStandardsOnly: false really means "don't insert". If it means something else, the loop could write rows. A test should pin that the dry run adds each reported missing table to importDefinitions and retries. It should also pin that the method returns true only when the first dry run passes.